When a reset is requested while a sweep is running, the waterfall image can be disposed on the caller's thread at the same moment that the worker thread is checking, cloning or replacing it. The result is sporadic exceptions or a broken image, depending on timing. Requesting a reset should be safe from any thread at any moment. It should still clear the cached image right away, and it should still leave the worker to empty its buffer on its next pass. Rendering and storing frames should behave exactly as they do now.

SweepProcessor keeps a cached waterfall image in deviceBitmap. The worker reads it through GetDeviceBitmap. That method creates a new blank bitmap when none is cached, or when keepExisting is false and the requested width differs, and it then returns a clone. StoreDeviceBitmap disposes the current image and keeps a clone of the rendered frame. SetResetPending runs on whatever thread calls it. It disposes deviceBitmap, sets it to null, and sets resetPending so the worker knows to empty its buffer later. None of this code is synchronised.

The race is easy to trace. The worker can get past the null check in GetDeviceBitmap, or reach the Clone at its end, and the caller can then dispose that same bitmap. The Clone then runs on a disposed object and probably throws. It could also happen inside StoreDeviceBitmap, between the Dispose and the assignment of the new clone. In that case the caller's Dispose or null could land in the middle of the worker's replacement. The field really has two writers on two threads, and the existing doc comment treats SetResetPending as a normal way to replace or discard the cache.

The fix I want is a private readonly lock object for this one field. I'll hold it across the whole of GetDeviceBitmap: the check, the possible recreation, the catch that reports failure and clears the cache, and the final clone. Returning the clone from inside the lock matters. If I took the lock only for the check, the clone would still race with a dispose. StoreDeviceBitmap gets the same lock around its dispose-and-clone. SetResetPending takes it only for the dispose and null. I'll leave the resetPending assignment outside the lock, because that flag is a separate signal and the worker reads it at other points. I prefer this to a lock-free swap of references with Interlocked.Exchange. With a swap, the worker could still clone a bitmap that another thread has just disposed, because taking a reference does not stop the object behind it from being disposed. I also prefer it to sending the reset through the worker's own queue. The existing contract says the cache is dropped at once on the calling thread, and a lock keeps that promise.

Several edge cases need care. The catch in GetDeviceBitmap enqueues a message to outputQueue while the lock is held. That is probably fine if that queue does its own synchronisation, but I should check that it never calls back into this class. Cloning the image inside the lock makes the critical section longer. For a waterfall-sized bitmap I accept that, since SetResetPending is rare. The lock must not be taken again from anywhere GetDeviceBitmap or StoreDeviceBitmap are already running, and the lock statement is reentrant on the same thread anyway. After a reset, the next GetDeviceBitmap simply finds null and builds a blank image, which is the intended behaviour. The renderer's clone is separate from the cache, so a reset never disposes an image the renderer is still drawing into. The doc comments on the field and on SetResetPending should say that the lock now guards these accesses.

I'll also check whether any other place touches deviceBitmap directly, for example a dispose or shutdown path. If one does, it needs the same lock.

For tests, I'd run the worker through repeated get-and-store cycles while another thread calls SetResetPending in a tight loop, and assert that no exception escapes and no disposed bitmap is ever returned. A single-threaded test should pin the sizing rule already documented. A cached 600x100 image is kept for a 600x200 request and replaced for a 1200x100 request. keepExisting keeps the image regardless of width. After SetResetPending, the next call yields a fresh blank bitmap.